The line-item view model in the barcode scanner app is hard to read. Several different popups are stored in a local variable with the same generic name, barcodeLinePage, even when it holds a sort page, a manual-input view or a duplicate-item page. Other locals have vague or misleading names: a variable called utcTime holds local time, and there are names like text, text2 and bc. There is also a duplicated null check, an odd interpolation around "Scan", and a model that is built twice. I want this cleaned up so each name says what it holds, with no change in behaviour.

The view model opens several popups with the same pattern. It pauses camera scanning, disables the controls, builds a page, subscribes to its close event, awaits ShowPopupAsync, then restores the controls. In nearly every case the local is named barcodeLinePage. That holds for the BarcodeLineItemSortPage, the BarcodeLineItemManualInputView, and both BarcodeDuplicatePage branches in the scan handler. Reading the scan handler means tracking two variables with the same name that do different things. One runs when the item is new and sets SelectedItem on close. The other runs on a duplicate scan and replaces productListItem. My plan is to name each local after what it is: sortPage, manualInputView, newItemPage, dupPage and editPage instead of bc. sortPage matches the name I'll give the sibling view model's local for the same sort popup, so the two files read alike.

Some smaller oddities fit in the same pass. Both duplicate-page branches copy _cameraPreview into a local called cameraPreview just to call CameraScanningChanged(true) on it. Every other call site invokes _cameraPreview?.CameraScanningChanged directly. The copy does still snapshot the field at that moment, but the call right after it reads the field straight away, so calling the field directly is equivalent and matches the rest of the file. The variable utcTime is assigned DateTime.Now, which is local time, so the name lies. I'll rename it to nowDate and keep DateTime.Now, because switching to UtcNow would change the stored ScanDate, ScanDateShort and ModifyDate values. In the inspection-quantity toast, text and text2 become instructQtyMsg and inspectionQtyMsg. In the column mapping loop, colname is really a column object, since the loop reads .ColumnName and .ID, so it becomes column.

The ScanButtonName string is built in three places with $"{("Scan")} (...)". Interpolating a parenthesised literal is unclear and gives the same result as writing "Scan" inline. I'll simplify all three to $"Scan (...)" and leave the count expression untouched. The output string stays identical.

In the update path, a BarcodeItemsModel is newed up and then overwritten at once by a second object initializer. I'll collapse that into a single declaration named model and pass it to UpdateAsync. The properties set in the initializer stay as they are. OrderQtyEntryTextChanged begins with two identical if (obj == null) return; lines, and I'll drop one. The sibling view model has the same duplicate, so I'll fix it there too. In that file I'll also remove a redundant .ToString() chain on the decoded scan string, because Replace already returns a string.

I'm deliberately not pulling the repeated popup sequence into a helper, even though the code plainly invites it. Each call site differs in which command it re-enables, whether it uses Navigation or Application.Current.MainPage.Navigation, and whether camera scanning is resumed. A helper would need several parameters, or it could quietly change one of those details. A rename-only pass keeps the risk near zero.

Edge cases are few because no logic moves. I need to make sure every event subscription and every ShowPopupAsync call is renamed in step with its declaration. Each lambda closure must still write to the same target: SelectedItem in one branch, productListItem in the other. Tests should confirm that the scan button label still reads "Scan (n)" after loading and after scanning an inspection header. A duplicate scan with the quantity popup enabled should still update the item and resume the camera. The edit, sort and manual-input popups should still open and re-enable their commands when they close.